In the context menu's AddOption, the local holding the freshly instantiated menu item is called `prefab`, though it is the spawned instance, not the prefab asset. That misleads readers about which object is being parented and positioned. Give it an accurate name, keeping behaviour the same.

AddOption instantiates `this.data.itemPrefab` and stores the result in a local named `prefab`. From then on it treats that local as the new instance. It gets the ContextMenuItem component and sets its parent and item, reparents the transform under the menu, resets localScale to Vector3.one, and positions its RectTransform below the existing children. Calling the instance `prefab` suggests these calls touch the shared asset, which is exactly the confusion worth avoiding in Unity code. Around the project there are other vague locals getting similar treatment, such as `player` for a target ship and single-letter names in loops.

I'll rename the local to `itemObject` and keep every call and its order untouched, including the anchoredPosition computation from `transform.childCount` and `rt.rect.height`. It's a pure rename inside one method, so nothing outside it depends on the name. No test is needed beyond confirming the menu still builds and lays out items the same way.